Several test classes each keep their own private copy of the same UI helpers: one walks every nested control under a form, the other raises a control's protected input event. One test spells out the reflection call inline instead. The duplicates should be gathered into one shared place that every test can use.

StartTests carries a private AllControls that recursively flattens a control tree so the COM-port TextEdit can be located by its Properties. ReportTests has an iterator Descendants that does the same walk. PatientsTests has a private Raise that invokes a protected Control method such as OnDragDrop by reflection and then pumps messages. A drag-drop test elsewhere repeats that reflection call inline, without the DoEvents. The copies can drift apart. Putting Descendants and Raise on ProgramHome as Protected Shared, which these test classes probably all inherit from, gives one definition. I settle on the name Descendants because it reads better than AllControls.

In StartTests I delete AllControls and call Descendants in its place. The walk order stays parent first, then its subtree, so First still finds the same editor. I still need to confirm that each of these classes really derives from ProgramHome. The drag-drop test's call through Raise now also runs DoEvents, and those assertions should still hold with that extra pump.